The mouse hover handlers on the search icon labels across the settings forms, including the kick-user settings form, use meaningless lambda parameter names like param0 and param1. They should follow the usual sender/e event convention so the code reads clearly and matches the other forms.

In this form's constructor, label6 gets MouseEnter and MouseLeave handlers that swap its Image between Resources.wechat_whitesearchps and Resources.wechat_whitesearch. The lambdas name their parameters param0 and param1, which is unclear and says nothing about the event signature. Both parameters go unused, so renaming them to sender and e does not change behavior. Hover still swaps the icon and the cursor is still Cursors.Hand. I could use discards, but sender and e is the standard EventHandler naming, so I am applying it the same way in all the sibling forms.

Some forms wire handlers in a foreach loop over labels that copies each label into a local l. Since C# 5, each foreach iteration gets a fresh variable, so the lambdas can capture label directly and the copy can go. One form also has generic style variables in InitializeComponent that I am renaming to dataGridViewCellStyle1 and dataGridViewCellStyle2. A manual hover check over the label is enough to confirm the icon still toggles.